Two Bluetooth calls report failure even when they succeed. TurnOff always returns -1 and never actually switches the radio off. SendMessage returns -1 even after a successful write. Callers, including the new hello/getinfo exchange after connecting, need truthful results so they can tell whether the radio went off and whether a message went out.

Today TurnOff calls CloseAll first. CloseAll nulls the manager, and GetRadio returns null without a manager. So the radio is never found, radio.TurnOff never runs, and the method always returns -1. The fix is to fetch the radio and turn it off while the manager still exists, and only then run CloseAll. I could instead make GetRadio rebuild a manager, but that would undo the cleanup. Reordering keeps CloseAll's teardown as it is. When no radio is found, the result stays -1 and CloseAll still runs. The existing comment needs rewriting to describe the new order.

The private SendMessage throws away the result of BlueClient.SendMessage, so it returns -1 even after a successful write. The client's SendMessage now returns its res, 0 on success, so I can propagate it. The explicit void ISendMessage.SendMessage keeps the interface satisfied. The null-endpoint and unconnected paths still return -1.

Tests should pin down three things: TurnOff on a present radio returns the radio's result, not -1; a connected send returns 0; a null endpoint returns -1.